The map tool no longer builds or behaves correctly against the updated geometry and map libraries. Creating 3D points and attribute tables needs the newer API. Subscribers waiting for the map to finish initialising are notified through the wrong event, so readiness handlers never run.

The camera-position layer builds its point with a three-argument Coordinate. In the newer NetTopologySuite, Coordinate is probably two-dimensional, and a Z value belongs in CoordinateZ. I'm switching to CoordinateZ(dCamPosX, dCamPosY, 0). The Z stays zero, as the comment says; the real camera Z still only goes to UpdateCameraPosition. The same coordinate change is needed in the screen-position conversion and in the favourites export. The export also moves from AttributesTable.AddAttribute to Add.

At the end of initialisation, the code walks MapChanged's invocation list and calls each handler on its own, inside a try. That is the change event, not a readiness signal, so it should iterate MapReady. I keep the per-delegate try so one failing subscriber can't stop the others or abort initialisation. A test should check that MapReady subscribers fire once after initialisation, and that an exception in one of them does not stop the rest from running.